When the help window opens, keyboard focus lands in the read-only help text box. Pressing Enter or Space then does nothing useful, and the user has to tab or click to reach "Fechar". The close button should get focus first so the window can be dismissed right away from the keyboard.

In the designer setup for the help form in WFCL.Ajuda, tbxAjuda has TabIndex 0 and btFechar has TabIndex 1. WinForms gives initial focus to the lowest tab index among focusable controls, so the read-only, vertically scrolling text box takes focus first. The user has to leave it before the "Fechar" button responds to the keyboard. I could set an AcceptButton or CancelButton, or call Focus in a Load handler. But swapping the two TabIndex values fixes the initial focus with the smallest change, keeps the logic in the designer properties, and also gives a sensible tab order.

The text box stays reachable with Tab, so keyboard users can still scroll the help text. Whether other controls on the form use overlapping tab indices probably needs a quick look. To check, open the form and confirm that the button has focus on show, that Enter closes the window through btFechar_Click, and that one Tab moves focus into tbxAjuda.